In the GS1 barcode handling, the local variable that receives the priority barcode from GetNomenclaturesByGs1 has a vague name, barcode2. It sits next to the existing barcode variable, which makes the logic hard to follow: the debug log, the assignment to barcode, and the insertion of an unknown barcode. Give it a name that says what it holds. Behaviour must not change.

Right now, when GetQuantityByGs1 returns a weight or allowGs1WithoutQty is set, the code calls GetNomenclaturesByGs1 with an out parameter named barcode2. If that value is non-empty, the code adds the found nomenclatures and copies the value into barcode. It sets quantity to weight, or to one when there is no weight. It logs the list count, the priority barcode and the weight. When AddUnknownBarcode is on and the list is empty, it inserts a nomenclature under barcode2 and reloads it by barcode. The name barcode2 says nothing about its role, and next to barcode it looks like a copy or a typo. The existing comment says this is the priority barcode under which the item gets added, not the raw GS1 string, so barcodeToAdd fits.

This is a plain rename of a local variable. It covers the declaration, the out argument, the empty check, the assignment, the log argument and the InsertNomenclature call. Nothing outside this block refers to it. I keep the log format string and its argument order as they are. Existing tests of GS1 recognition, such as the weight-less default of one and the unknown-barcode insertion, should pass without changes. No new test is needed.